In the super-evolution dialog, picking an element does not highlight the matching element button. The chosen one should appear normal and the others disabled, but the name built from the element value never matches the real button names. Players need the selected element to show clearly, as other element actions already do.

At present HighlightElementBtn builds a button name by taking met.ToString(), removing "ME_" and adding the rest to "BtnElement". The enum values are named like ELEMENT_TYPE_FIRE, though, not ME_2. That produces strings such as "BtnElementELEMENT_TYPE_FIRE". The loop over mDicElementBtn then compares its keys against that name, so it never finds the chosen button. Judging by the new comment, OnBtnElement uses names like "BtnElementFire". I still need to check that the dictionary keys are the same as those names.

I'll use an explicit switch over the five element values: fire, water, tree, light and dark. I'm not trying to derive the word from the enum name, because its casing ("FIRE" vs "Fire") and its prefix are fragile. Any other value leaves the name empty. That probably means every button gets drawn disabled, and I need to confirm this with the rest of the loop. A test should check that each of the five elements gives exactly one normal-state button, the one with the matching name.